The battle tests don't cover chain detonation. When a bomb sits inside another bomb's flame, it should go off with that explosion instead of waiting for its own timer. Add a regression check so that rule can't silently break during play.

The existing battle play tests already set up a run: they enter the lobby, go to battle with toBattle, pick up items with pickUp, and place bombs with the Space key. None of them checks what happens when one bomb's flame reaches another bomb. The new test drops a bomb at the hero's cell, walks to the adjacent cell given by nextTo, and drops a second bomb there. It then confirms that bombsOnMap reports two. pickUp(run, 1) is probably what lets the hero hold a second bomb, but I still need to check what that item actually grants. The adjacent cell should be inside even the smallest flame.

Next the test waits, up to 5 seconds, for first.bombObj to clear. After a 0.1 second pause it asserts that second.bombObj is null as well. The second bomb was placed later, so if it were still on the map at that moment it would have to go off on its own timer, and the chain reaction would not have happened. The try/finally resets Constant.isDebugModel, presumably because toBattle turns debug mode on, as the neighbouring tests seem to do.